The level select screen assumes every cell row holds exactly 8 levels. That number is written once as a local value where the rows are built and again as a bare literal where the scroll position for the current level is worked out. If the cell prefab gets a different number of slots, rows fill wrongly and the list scrolls to the wrong place. The items-per-cell count should come from one place. The page builder and the scroll calculation must always agree, and the layout should be adjustable without hunting for literals.

Right now the setup in UGUILevelSelect reads lv_cnt into iMax and sets a local itemMax to 8. It rounds up to get the number of cell objects, then fills each UGUILevelSelectCell in reverse. curLevelNum is max * itemMax - index, and the slot passed to SetDisplay is itemMax - j - 1. Slots whose level number exceeds iMax get null. Further down, the scroll code divides curMapID by a literal 8 and adds one row when there is a remainder. The two 8s are independent, so changing one silently breaks the other.

I want both places to use the class's per-cell item count, mItemCnt, instead of a local plus a literal. That is better than just hoisting itemMax to a local constant shared by both blocks. The count really describes the cell prefab, and it belongs at class level next to mCellPrefab. I still need to check that mItemCnt is declared with a sensible default that keeps today's behaviour, and that it matches the number of slots UGUILevelSelectCell actually exposes. SetDisplay indexes slots from 0 to mItemCnt - 1, so a larger count than the prefab supports would probably fail inside the cell.

The edge cases are a zero count, which would divide by zero in both the row count and the scroll row, and a count that does not divide iMax, which the rounding and the null slots already handle. A test should pin down that with the count at 8 the levels land in the same slots and rows as before. With a different count, the number of rows and the row chosen for the current level should stay consistent with each other.